The table row property that tells the layout whether a row keeps its borders apart has an opaque name, n90BD. Every place in the table layout code that branches on it is hard to read, because the reader has to go back to the row class to learn that it means "this row uses separated-border spacing". The table-edge and cell-offset code in this file is full of such checks. I want the property to carry a descriptive name that says what it means, used the same way in every layout file that reads it. Layout behaviour must not change.

In the row class, the flag is an internal bool that just returns HasWidth. The comment next to it explains that a row with a width keeps its own borders apart, with Height as the vertical gap and Width2 as the horizontal one. The layout code in this file checks it in several places. When n60DE is zero, the table's begin and end edges get half the outer border on each side. Otherwise only the end edge is computed from Stops at SelectedIndex - 1, and half of Rows[0].n90BF is added. Cell X offsets use half of n90C9 from the cell's first row. In fixed layout, cell Y start and end use n90BF/2 from the first and last spanned rows. The non-fixed path uses half of n90BF as the left border length. Head and foot part heights also add n90BF/2. Each of these tests reads as a bare code, so its meaning is only clear from the comments around it.

The fix is to rename the property, not to add a wrapper or helper. The getter is a one-liner, so an alias would leave two names for one thing. The row class already exposes IsDividerRow and DrawBorder, which also return HasWidth. Reusing one of them might look tempting, but they name different ideas that happen to share a backing value today. Tying the separated-border checks to them would make the code wrong if they ever split. A dedicated SeparateBorders name matches the comment in the row class. Renaming n90BF and n90C9 as well would be a natural follow-up, but I keep this step to the one flag so the change is easy to check.

Because the property is internal, every reader has to change together. These are this file, the border-resolution code that seeds Backward and Forward edge entries and skips merging for such rows, and the grid-painting code that shifts top, dxmax and the final y. A search for n90BD across the project should come back empty afterwards, and that includes the comments. The border-resolution comments that say "an n90BD row" should read in terms of the new name. Any other assembly that can see internals probably needs a check too.

Nothing about indexing changes. The places that index Rows[0], Rows[Rows.Length - 1], SelectedIndex - 1 and element.Cell.Row + partStart (with RowSpan - 1 for the last row) stay exactly as they are. So do the odd spots, such as the end-edge path using Rows[0].n90BF after checking the last row. This is a rename, and it must not quietly fix or move such behaviour.

For testing, the compiler catches any reader I miss. Beyond that, existing layout tests should show identical output. The cases to cover are tables whose rows have and lack a width, in both fixed and automatic modes, with head and foot parts and with cells spanning several rows. The goal is to confirm that positions, edges and painted borders match exactly.